In the preload filter form, the user can reorder columns by dragging them in the column tree. Dragging a column onto the empty space below the last column fails: the form errors as soon as the drag enters that area, and the column cannot be moved there. Dropping a column in that space should move it to the end of the list, and the sheet loaded afterwards should show it as the last column. This matters because putting a column last is a natural move, and today it is impossible.

The form's DragEnter handler turns the screen coordinates into a client point with tvColumns.PointToClient. It then reads tvColumns.GetNodeAt(point).ImageKey so that a drag over a primary-key node gets no drop effect. Over the blank area under the last node, GetNodeAt returns null, so the ImageKey access throws before any effect is set. The PK rule has to stay. The least disruptive fix is a null-conditional read. A missing node then compares unequal to "PK", and the drag over empty space gets the allowed effect, which means "drop at the end". I prefer this to a separate early-return branch because it leaves the existing rule untouched.

Letting the drag enter is only half the job. The DragDrop handler probably resolves a target node the same way, and it needs a look. When no node is under the point, it should append the dragged node after the last one rather than throw or do nothing. The column order the form hands to the load must then follow the tree.

For the test I'm extending the existing preload filter scenario rather than writing a new one. Inside the dialog callback, a helper drags "sku" onto the empty space before the WHERE rows are filled. A real OLE drag loop can't run under the test host, so the helper calls the protected OnDragEnter and then OnDragDrop on the TreeView through reflection. It passes one DragEventArgs that wraps the node in a DataObject, allows Move, and points at the client spot (10, ClientSize.Height - 5), converted to screen coordinates. Reusing the same args object means the effect chosen in DragEnter carries into DragDrop, as it would in a real drag. One edge case: the point only hits empty space if the item table's few columns leave room below the last node. If the tree were full, the drop would land on a node instead.

The assertions pin the outcome. The WHERE clause and its parameters stay as they are. The header row becomes MDM_InternalKey, id, category, price, note, size, sku. The data row becomes 2, 2, B, 2, NULL, NULL, S2. "name" is still left out because it is unchecked. This shows that the drop did not throw, that the column moved to the end, and that the load honours the new order.